The POS goods refresh breaks or leaves stale data in some cases. If the POS menu's custom-price flag is unset, the refresh fails instead of treating custom pricing as off. Goods that arrive in an update but are not in the modified subset keep their old entries in the effective goods list. When no effective list is loaded, rebuilding the weighing-PLU list fails. The refresh should finish in all three cases so the cashier's goods cache and PLU list match the latest data.

Three separate faults sit in this refresh routine. First, the custom-price check reads `EffectPosMenu.isCustomPrice.Value` and compares it with 1. The `.Value` access means the field is probably nullable, so a menu without the flag set makes the whole refresh throw. Comparing the nullable directly with 1 gives false for null. That matches the intent in the comment that custom prices apply only when the flag is exactly 1, so I drop `.Value` and need no separate null check.

Second, when merging into `GoodsesEffective`, the ids to remove are taken from `modifyGoodsList`, which is only the goods that passed the `hasModifyGoodsList` selection. Any goods in the wider update (`allGoods`, probably the full incoming batch) that did not make it into that subset keep their old effective entries. Those entries are stale. I build `ids` from `allGoods` instead, so every updated id is cleared first and only the modified versions are added back. I should still check that `allGoods` really covers everything this update touches. A goods that leaves the effective set should now vanish rather than linger.

Third, `PLUGoodses` is rebuilt from `GoodsesEffective` with a filter on `weighplu != "0"`. The code above already guards `GoodsesEffective != null`, so null is an expected state, yet this rebuild dereferences it without a check. When it is null I fall back to `Goodses` and keep the same filter. I don't skip the rebuild, because that would leave an old PLU list in place.

Tests should pin down four things. A null `isCustomPrice` should not throw and should take the non-custom path. Goods in the update but not modified should be removed from `GoodsesEffective`. A null `GoodsesEffective` should yield `PLUGoodses` from `Goodses`, with "0" weighplu items excluded. `IsNeedReCacheCashierGoods` should still be set.